The event cooldown start time is saved to PlayerPrefs in the current culture's date format and read back with that culture. If the player's locale changes between sessions, the saved time fails to parse or parses wrongly. The cooldown should survive a culture change.

Right now StartCooldown stores DateTime.Now.ToString(), which uses the current culture's format. The load path calls DateTime.Parse on the saved string, again under the current culture. The two only agree while the culture stays the same. A device switching between, say, day-first and month-first dates can throw on load or quietly compute a wrong timerSpan.

I'll write the time with the round-trip "o" format, which any culture parses back to the same value. That way the DateTime.Parse call can stay as it is. Pinning the culture on both sides with InvariantCulture would also work, but it means touching the parse call too. A value saved in the old culture format still parses under the culture that wrote it, so existing saves keep working unless the culture has changed. The comment above the parse needs rewording to match.

A test should save under one culture, load under another, and check that the time is correct. ShopTimer still saves with plain ToString and probably needs the same look.